The module context menu test covers opening, moving and closing the menu, dragging a module, and the lab's Research button. It never presses Info. Nothing checks that Info on a base module opens the info panel with that module's rows, taken from its type, such as the ship factory's health. I want the test to cover this so that a broken Info panel on base modules gets caught.

Today ATapOnAModuleOpensItsContextMenuWhoseButtonActs taps the ship factory and checks the menu's target, its title "Ship Factory" and its buttons Info and Build. It then taps the lab to move the menu and goes on to the drag and the Research action. Info is listed but never clicked, so the panel it opens and the rows in that panel are untested. The gap is easiest to fill right after the factory's buttons are checked, while the menu is open on the factory.

I find the Info button among the ContextMenuButton children of menu.ContextButtonContainer by its ButtonType, ContextButton.Info, and not by its position, because the order could shift. I click it and then wait with Until, since the panel probably fills a frame or more later. The wait ends when menu.InfoPanel.IsOpen is true and the UILabels under menu.PanelInfo are exactly one row reading "Health: 2000". Demanding exactly one row pins down that the rows come from the factory's type and nothing extra leaks in. I keep the collected rows outside the delegate so a failure message shows what the panel actually held. The next step taps the lab with the panel possibly still open, and whether that tap still reaches the lab needs a look when I run it. The comment above the test also needs to say that the menu's Info shows the module's rows.